The generated-password list no longer colours characters by kind. The per-character template binds to names the view model does not seem to provide (Characters, IsAlphabetic, IsNumeric, IsSpecial, Value). As a result, letters, digits and symbols are probably not shown or not styled. Each password should again show its characters in one row, with the AlphabeticChar, NumericChar and SpecialChar styles applied as before.

The item template builds an ItemsControl with a horizontal panel as its items panel. It binds ItemsSource to "Characters", and each character TextBlock binds its text to "Value" and its class flags to "IsAlphabetic", "IsNumeric" and "IsSpecial". The model these templates render probably exposes "Breakdown", with per-character "Character", "IsAlphabeticChar", "IsNumericChar" and "IsSpecialChar" members. That would explain the failure: string bindings fail silently at runtime, so nothing shows and no style class is ever set. The fix is to rename the binding paths to match the model. Renaming the model instead would affect every other consumer. I keep the style class names (AlphabeticChar and so on) unchanged so the existing styles still match.

The other hand-built dialog repeats the same template and needs the same renames. GeneratorView needs the template attached to its list, along with the mode and quantity bindings (Mode, PasswordMode, GenerateQuantity) elsewhere. I should check the model for these exact property names. A test should render a password with mixed characters and assert that each TextBlock gets the right text and exactly one matching class.